The fighter exam's tests only cover opening the exam view: today's level, refusing a sweep before levels are passed, and the offered fighters. Nothing covers actually fighting an exam level with chosen fighters, or spending a free refresh on the fighter offer. Both are core parts of the feature, so a regression in the team chooser, the fight request, the battle result or the refresh could ship unnoticed. I want tests that fight the first level to a win and check the pass count rises, and that use a free refresh and check the new offer and the lowered free-refresh counter.

The existing fighter exam test does everything in one body. It sets up a level-32 city with `PvpTests.City(50000)`, patches the progress bar's missing background widget, opens trial 6 through `PveTests.OpenTrial`, and waits for `FighterExamView` to show a non-empty condition label. Only then does it check the losses text, the sweep button and the four level points. That setup is what any deeper exam test needs, so I will move it into a static `OpenFighterExam` helper. The existing test then calls the helper and keeps its assertions unchanged.

Both new scenarios start at the team chooser. So I will add a second helper, `ChooseFighters`, that opens the exam, presses `Content/fightBtn`, and waits until a `FighterExChooseRoleWidget` appears under the exam view and its condition label has text. Waiting on the label matters because the widget may exist before its data arrives. The helper returns the widget so each test can read its labels through `GuildTests.Label`.

The fight test first pins down what the chooser shows: "Trial 1", "The gate", "Win", and a combined power of 1930 from the two chosen fighters (950 + 980). It then taps the chooser's fight button. Only two of five slots are filled, so a message box probably asks for confirmation, and the test clicks `Btn2` to fight anyway. It runs until `GameOverView` shows, allowing a generous tick budget for the battle. I will assert four things: the client sends exactly one `fighter_trial_port/fight` request, `GameOverCamp` is 1 (the player's side wins), the fight result carries `sid: 28001`, and `FighterExamModel.inst.passLevelCount` becomes 1. The last check ties the win back to the exam's own state, not just the battle.

The refresh test checks the free counter before and after. It expects "Free today: 2/2" at first, taps `refreshBtn`, then waits for "Free today: 1/2". It also asserts that `serverFighters` now holds the new offer, `105`, `103`, `104`, and that exactly one `refresh_character` request was sent. Asserting a single request guards against the button double-firing or the view re-requesting after the update. Each test ends with `TestGame.Stop()`, like the existing ones.

Another piece is needed outside this file. The chooser's card prefab in `UI/FighterExamView` is missing part of its art: the drop trigger's first child, the mark shown while a slot is empty. The chooser probably reaches for that child when it lays out empty slots, and would fail without it. So the art patch table gets an entry that creates a child under `chooseRole/Content/prefabRoot/card/trigger/add`. This follows the existing entries for the gold pointing and cloth trial views. Fixing it in the shared art table, not in each test, keeps the tests about behaviour.

I keep the progress-bar background fix inside `OpenFighterExam` rather than moving it into the art table. It is only needed before the exam view is opened, and the original test already applied it at that point. The expected texts and numbers depend on the test fixtures' config and server replies, which still need a check when the tests are first run.